On the item details screen, after I change a record's remarks and update it, finding a different record does not reliably show that record's own revisions in the revisions matrix. The matrix should always reflect the record just found, whatever was saved before, so users never read another item's revisions.

As I understand it, an update on item details holds back the matrix loads that belong to the client's own reload right after the save. The suspicion is that this hold-back is not limited to that reload. It probably stays in force, so a later find leaves the revisions matrix empty or still showing the previous record's line. The intended rule is "that reload's loads, and those only." I still need to check exactly where the hold-back is set and cleared, and make sure it ends once that reload is done rather than lasting until some unrelated event.

The test in the item details tests should pin the full sequence down. It opens the form on a fresh database with the BillOfMaterials tables and adds ITD-1 and ITD-2. It then uses SQL to give each record one revision row in @DORBEFEN_IDT1, with U_Code set to 'R' plus the record's Code. Next it finds ITD-1, sets idtRmkTbx, and presses 1 to update. Finally it finds ITD-2 and asserts that idtRevMtx has exactly one row and that the data source's U_Code is ITD-2's own value. The last check matters because a leftover row from ITD-1 would also give a row count of one.